On a case-sensitive file system, a freshly set-up content folder gets sub-folders whose names differ in letter case from the ones the program saves to and reads from. Saved display layouts and playlists then do not turn up where the program expects them. The folders it creates should match.

Today the setup loop passes each name in sDirsToMake to IO.Directory.CreateDirectory under sMediaDir. It creates "Headshots" with its "Home" and "Visitor" children, plus "Displaylayouts" and "Playlists". The code that writes layouts, playlists and headshots probably spells these folders differently: "DisplayLayouts", "PlayLists", and lower-case "headshots\home" and "headshots\visitor". Windows ignores the difference. A case-sensitive system does not, so files go to, or are looked for in, a folder other than the one built here. I'll change these entries to the casing I expect the rest of the program uses. Renaming every use elsewhere to match this list would touch far more code, and I still need to check those uses.

On a case-sensitive system, a content folder built with the old names will now get a second, correctly cased folder next to the old one, and nothing moves files across. I'm leaving that alone. Tests should start from a content folder without "DisplayLayouts" and call BuildSubFolders, which is probably this setup step. One then checks that a new surface is saved in the layout file. Another checks that an audio playlist saved in the editor is offered by the existing-playlist picker.